The sample subscribe page's code-behind is awkward to read and maintain. Each database call first copies a stored procedure name into a throwaway local (sql, sql2, sql3), and some of these lines are indented far deeper than the code around them. In several places the code also fetches DatabaseHandler.Instance again into a handler variable it already holds. Please tidy the data-access code in the page so it is consistently formatted and free of these redundant steps. The page must keep behaving exactly as it does now: the same procedures, the same arguments, in the same order.

Every database touch point in this code-behind follows the same pattern. BindNewsletters, the lookup by email with the subscriptions query that follows it, DoUnsubscribe and the subscribe path each first assign a procedure name such as spEPiServerMailSampleRecipientSourceGetSubscribersByEmail to a local string. That string is then handed straight to GetReader, ExecuteNonQuery or GetScalar. Those locals are used exactly once and add nothing. The lines declaring them and making the calls are also indented well past the surrounding braces, which makes the using blocks look misaligned.

There is a second redundancy. Inside the subscriberID > 0 branch, inside the DoUnsubscribe read loop, and inside the subscription loop of the subscribe path, the code reassigns dh = DatabaseHandler.Instance. Each method already set dh from the same Instance property a few lines earlier. Because Instance is an accessor named like a shared singleton, those reassignments probably hand back the same handler. I'll treat that as an inference, not something this file proves.

My plan is to pass each procedure name literal directly as the first argument at its call site. I'll drop the repeated Instance reassignments and keep the single dh declared at the top of each method. I'll also bring the indentation back in line with the blocks the calls sit in. I considered lifting the names into private constants, since the code suggests that by repeating spEPiServerMailSampleRecipientSourceGetSubscribersByEmail in two methods. I decided against it. Each name still appears once per call, a literal at the call site reads just as clearly, and the aim here is a minimal cleanup, not a new naming layer.

The part that needs care is DoUnsubscribe. It now runs ExecuteNonQuery on dh while the DbDataReader from that same dh is still open in the while loop. Before, it reassigned dh first, but to the same Instance. So whether a non-query can run while a reader is open depends on how DatabaseHandler manages connections, not on which variable holds it. If Instance does return one object each time, nothing changes. I still want to check DatabaseHandler to confirm it. The argument lists stay the same everywhere: 1, int.MaxValue, null for the mailing lists; email for the lookups; subscriberID and mailingListID for the subscription insert; givenName, surname, email for the scalar insert. The Convert.ToInt32 around GetScalar stays as well.

No other logic moves, so no other file needs code changes. I'll also trim the "(006)" from the SubscribePageTests summary so it just calls it the sample subscribe page. For tests, the served-site tests should pin down the page's behaviour end to end against the database. Binding should list the mailing lists. Subscribing should create a subscriber and its subscription rows for the checked lists. Looking up an existing email should pre-check that subscriber's lists. Unsubscribing should remove every subscriber row matching the email, including when more than one exists, since the loop handles several matches.